RoutineWithMonitoring subscribes to the scheduler and never lets go, even after the routine has reported an error or completed. Every call leaves another live subscription to the shared response stream. These should be released once the routine finishes so they stop piling up and stop receiving responses.

Right now RoutineWithMonitoring calls scheduler.Subscribe and throws away the returned handle. On an ErrorResponse it cancels stopObservable and calls subject.OnError. On a CompletedResponse it calls subject.OnCompleted. Either way the subscription to the scheduler stays alive afterwards. The scheduler probably broadcasts to every subscriber, so each finished routine keeps its handler attached and keeps running it for later responses. The fix is to keep the IDisposable and dispose it right after the terminal OnError or OnCompleted. The variable is declared as null before Subscribe so the lambda can capture it. Disposal uses ?. because a response could in principle arrive synchronously during Subscribe, before the assignment. That one response would still terminate the subject, but the subscription would not be disposed.

The parameter reader has the same pattern and gets the same treatment. Its error-handler branch further down is not shown, and whether it should also dispose still needs a look. A test should check that the scheduler's subscriber count drops after an error and after completion, and that later responses no longer reach the handler.